The test car built for game scenes comes without an engine sound, so the audio test has to bolt a sound controller and its audio sources onto the car by reflection. The car should carry its own engine sound, so tests drive the real car the game uses.

Right now TheEngineSoundFollowsThePedalAndTheRevs adds a SoundController to Car at runtime. It sets vehicleParent from Car.vehicleParentReference and engine from the GasMotor it finds in the children. Then it loops over six source field names and pokes each one in by reflection from Child<AudioSource>. That only works because the car lacks a sound component. It also copies wiring that belongs with the car's construction. For example, gearBoxTransmission is never set, and no clips are assigned.

I'm putting the SoundController on a "Sound" child in CarPrefab. It gets its vehicle, engine, gearbox, six clips and six AudioSources there. With that in place, the test just takes Car.GetComponentInChildren<SoundController>(). I prefer this over keeping the reflection helper, because every car then carries the same sound setup. The test should still show that pressing gas changes the throttle and no-throttle sources as the revs change. Those assertions stay as they are. I should check that no other test still adds its own SoundController, which would put two on the car.